The BattleWaveResult enum's members are being renamed. Victory becomes Win and Loss becomes Lost, and Draw stays as it is. Until the code that switches on or compares these values uses the new names, the project won't compile. The battle result view must keep showing the right weapon animation and label for each outcome, with no change in behavior.

BattleResultView switches on BattleWaveResult in two places. The first picks which weapon animation is active: win, draw, or lose. The second toggles victoryLabel, drawLabel and defeatLabel. Both still use the old Victory and Loss members. Once the enum uses Win and Lost, those case labels no longer compile. The fix is a straight rename of each reference, with Victory mapped to Win and Loss mapped to Lost. The Draw branches and what each branch does stay exactly as they are. An alias or a mapping layer would just carry two names for the same idea, so a direct rename is cleaner.

Several other files reference the old names and need the same update. BattleEndRewardPresenter picks its sound from the result. ArenaBattleResultData uses a win check on the attacker squad's result. MultiWaveBattleFlowController clears the next opponent on anything except a win. The rest of the project still needs a search for leftover uses. Scenes or assets that stored the enum as text, rather than as its numeric value, probably need checking too. A test should confirm that Win shows the victory label and win animation, Lost shows the defeat ones, and Draw shows the draw ones.